Several small UI pieces misbehave. A list rebuilt while an earlier build is still running ends up with extra prefix and suffix objects, and the stale build can reveal rows or touch the indicator. A list whose grid is inactive breaks on its rows. Turning every "need to save" button off at once skips some of them. News rows with no localized link open the wrong address. Dragging a window by its handle moves the handle, not the window. Each of these should behave as intended and be covered by the small-parts tests so it stays fixed.

In `GridPanelBase._SetData`, a fresh `RunningToken` is drawn on every call, and the comment says only the latest `SetData` should fill the list. But only the loop over data rows checks the token. The prefix and suffix loops add their objects unconditionally, so a replaced build still adds them. After the frame waits, a stale build also reactivates its hidden rows and calls `AfterSetData`, which can fight with the newer build over the indicator and scroll. I am adding the same token check at the top of the prefix and suffix loops, and gating both the reveal step and `AfterSetData` on the token still matching. An early return after each yield would also work, but the per-step condition keeps the existing `IsDestroy` shape and reads clearly.

When `GridList` is inactive, `AddNewRow` probably returns null. The current code then calls `SetActive` on that result and adds it to `gos`. I am guarding against null so an inactive grid simply takes no rows. The prefix and suffix objects are still built in that case.

`NeedToSaveWebManager.SetState` walks `GOList` with `ForEach` while deactivating each item. Turning an instance off removes it from `GOList`, so the list changes under the iteration. I am walking a copy instead.

In `NewsPrefabRowManager`, the fallback branch runs when `URLLang` is empty, yet it still looks up `L.S(URLLang)`. It should choose `URLJp` or `URLEn` based on `DeployManager.IsJp`.

In `uTools.uDragObject`, the drag starts a `uTweenPosition` on `this.gameObject` even though the positions are computed for the target. It should tween `cacheTarget.gameObject`, so the handle stays put and the window moves.

The tests need to pin down each of these behaviors. For the save button, after `SetState(false)` the added instance is inactive. For the list, I build a panel with one prefix, one suffix, a hidden row prefab and an indicator. With `GridList` inactive, one `SetSample` followed by a short run gives 1 prefix, 0 rows and 1 suffix, and the indicator stays off. With the grid active, two back-to-back `SetSample` calls should leave exactly 1 prefix, 3 rows and 1 suffix, so the replaced build contributed nothing. For the news row, I set `URLEn` and turn off `CheckOpenURL`, then check that `Engine.OpenedUrls` holds exactly that address. For the drag handle, a delta of (5, 7) should move the target to that position and leave the handle at the origin. I am also adding a `ReceiveDialogManager` check. After calling `SetVisual` twice, `DOKill` on the chest image should report 3 tweens. I expect that number because only the latest visual's tweens should remain, but it depends on how `SetVisual` sets up its tweens, which still needs a look. That check needs `DG.Tweening` imported in the test file.